In this action provider, two methods have names that mislead readers. The method that connects to the postgres maintenance database and returns a table of databases is called ExecuteScalar, though it is nothing like a scalar execution. The method that runs the procedure across the selected databases is just called finalmethod. Anyone maintaining the query executer has to read both bodies to learn what they do. Both should get names that describe their behaviour, and callers and doc comments should stay consistent with the new names. Behaviour must not change.

Right now, when the response says ExecutionType is 2 (common), the handler calls finalmethod with iscommon set to true and no tenant info. When it is 3 (tenant), it passes false and response.Result. Inside finalmethod, the first real step is a call to ExecuteScalar("postgres"). That call rereads appsettings.json and returns a DataTable of databases. If that table has rows, the method picks which databases to run against. So ExecuteScalar really lists databases, and finalmethod really executes on them. The Connectionstring doc comment also says it is filled by ExecuteScalar, so that comment has to follow the rename or it will point at something that no longer exists.

I will rename ExecuteScalar to ListDatabases and finalmethod to ExecuteOnDatabases. I will update the two call sites in the ExecutionType branches, the call inside the execution method, and the summary on Connectionstring. I am keeping the signatures as they are: the db parameter, the iscommon flag, the TenantProcedure argument and the Dictionary return type. That way this stays a pure rename, not a refactor. ExecuteNonqueryquery and the parameter names have their own oddities, but I am leaving them out to keep this change focused.

Both methods are public, so something outside this class could call them by their old names. I have been told no other code file changes, but I still want to search the solution, including any reflection or string-based lookups, before I settle this. A test only has to show that behaviour is the same. A common request and a tenant request should still reach the database-listing step and produce the same result dictionary, including the "faileddbs" entry when some databases fail.